The main game class still calls the scene manager, sprite renderer, text renderer and canvas render target through short, unclear member names. The other classes now reach the same objects through readable names, so this file is out of step with them, probably no longer builds, and is hard to follow. It should use the same descriptive names while keeping the same attach order, content-tree order and per-frame draw sequence. The game should also be able to switch to full screen from code, set the same way as the existing back buffer width and height.

Right now `Initialize` reaches the scene manager through `SceneManager.apn`. It attaches five objects to its `apr` member with `ItemSizes` levels (CanvasScene at Level8, the sprite renderer at Level7, Player at Level2, KeyboardInput at Level6, PerformanceMonitor at Level20). It then registers CanvasScene, MenuScene, FontContent and Player into the content tree through `aps.nf`. `LoadGraphicsContent`, `UnloadGraphicsContent`, `Update` and `Draw` go through the same `apr`/`aps` members. `Draw` binds `CanvasScene.Instance.RenderTargets.are.aqf` and calls `SpriteRenderer.apu.sn` and `TextRenderer.apk.rp`. None of these names says what the member is for.

The surrounding code already uses readable names. TitleScene calls `SceneManager.Instance.Request` and `TextRenderer.Instance.QueueText`. The story scene calls `SpriteRenderer.Instance` and `FontContent.Instance`. CanvasScene exposes `RenderTargets.Canvas`. So this file is the one still on the old vocabulary. I map each old member onto its counterpart. `apn` becomes `Instance`. The update list `apr` becomes `Disposables`, since it is where objects get attached and updated. The content tree `aps` becomes `Updaters`, and its `nf` becomes `AttachOwner`, matching how RenderTargets' Overlay already uses `AttachOwner`. `apu.sn` becomes `Instance.DrawAll`, `apk.rp` becomes `Instance.FlushDrawQueue`, and `are.aqf` becomes `Canvas.RenderTarget`. I still need to confirm that `CachedTexture` actually exposes a `RenderTarget` property and that `Disposables` and `Updaters` exist on SceneManager with these method names.

I could leave the old members in place as aliases and switch over gradually. That keeps two names for one thing, and the other files have already moved, so renaming here in one pass is cleaner. I won't change any argument. The `ItemSizes` levels stay exactly as they are, because the comment warns that the level is the slot and changing it changes update order. The four content-tree registrations stay in the same order, since that order drives both loading and `DrawTree`. The `Draw` sequence also stays the same: bind the canvas target, draw the tree, run the FrontToBack sprite batch, flush queued text, then resolve the render target before binding the back buffer.

For full screen, I add a property next to the back buffer width and height that reads and writes `graphics.IsFullScreen`, mirroring those setters. Like them, it only sets the graphics manager's preference. Setting it after the device exists probably needs an `ApplyChanges` or a toggle to take effect, and I want to check how the width and height setters are used before adding anything more.

The `Microsoft.Xna.Framework.Audio` using looks unused in this file. I'll drop it and confirm the file still compiles without it. Other files that referenced the old names, such as anything else touching `apn`, `apu` or `apk`, need a search so nothing is left calling members that no longer exist.

A test should pin down the behaviour, not the names. The update order should follow the attach levels as before. The content tree should load and draw CanvasScene, MenuScene, FontContent and Player in that order. Each frame should still draw sprites before flushing text and resolve the canvas target before it is presented. Reading full screen back after setting it should return the value that was set. A plain build check also catches any remaining reference to the old names.